The routine that doubles single quotes in values placed inside SQL string literals currently sits as an internal helper on the general-purpose utility class `C`, next to unrelated helpers such as pipe-string splitting. The permission check against SEMPAUTH_CN / SEMPAUTH_D_CN and other query builders depend on it there. This escaping should live in its own focused home, with every query builder using that one routine and the old helper retired. The generated SQL must stay exactly the same as today, including how apostrophes and null values are handled.

The permission check runs two queries. The first asks SEMPAUTH_CN whether an active entry exists for `EXE_NM`, `EXE_SQ` and `CO_CD`, and returns true when there is none. The second joins SEMPAUTH_D_CN to SEMPAUTH_CN with `EMP_CD` added, and returns true when exactly one row comes back. Every string value is wrapped in quotes after passing through `C.SqlQuote`, which returns an empty string for null and otherwise replaces each `'` with `''`. `EXE_SQ` is inserted unquoted through `C.GetString`. The problem is placement. Literal escaping is a distinct concern, yet it sits in a grab-bag utility class. A second query builder, the logic-code lookup that builds an IN list from `logicFG` and filters on `moduleFG`, uses the same helper.

I plan to route all of these calls through `SqlLiteral.Escape` and delete `SqlQuote` from `C`. Leaving the old helper as a forwarding alias would keep two names for one operation and invite drift, so I want it gone. Because it is `internal`, removing it only affects code in this assembly. I still need to search the whole project for any remaining `C.SqlQuote` callers so the build doesn't break.

The main thing to check is that `SqlLiteral.Escape` behaves exactly like the old helper. Null must still produce an empty string, not an exception and not the text "NULL", and only single quotes should be doubled. Otherwise the row-count checks could change result. `EXE_SQ` keeps its current treatment. A test should feed values containing apostrophes and a null `CO_CD` or `EMP_CD`, then assert that the SQL text matches, character for character, what `SqlQuote` would have produced.